The iPhone/iPad editor lets me build floors, rooms and controls and edit their commands, but nothing else the plist export reads can be set there. I can't pick a room's category, a snapper's icon, switch on/off values, slider limits and send interval, blinds titles, or a value display's unit, decimals and texts. Value display, snapper, custom switch, custom slider and custom selection controls can't be added at all. Projects made here therefore export incomplete plists. I want these fields editable beside the tree, each edit undoable, and kept through save, reopen and export.

Today the editor's tree holds floors, rooms and iLabel-derived controls, and selecting a node only updates the toolbar buttons and fills comboCommandLists with the control's command lists for the commands pane. The add-control drop-down offers a few kinds, among them slider, blinds and label, but not value display, snapper, custom switch, custom slider or custom select. So a Room's Category, an iSnapper's Category, iSwitch and iCustomSwitch OnValue/OffValue, the slider limits, iBlindsControl titles, the iValueDisplay settings and iCustomSelect Values all keep their defaults. That is why the export, which probably reads these fields, produces thin plists.

The old designer's editor has a fixed panel per control kind, and porting those panels is one option. I would rather build the editor for whatever is selected, in code: a two-column TableLayoutPanel docked at the top of the right-hand pane, cleared and refilled from the selection handler. Small helpers for an enum choice, a bounded number, text, a checkbox and a value/title list each take the current value and a setter lambda, so each kind of control needs only a few lines and a new field is one call. The value/title editor already exists as ValueTitleList in the old designer's namespace. I will move it to SharedLibrary.Controls so this form can use it, and update the old form's references to it.

Undo is the main subtlety. I don't want every keystroke in a text box to become its own undo step. A flag reset on every ShowProperties call makes the first change after an item is shown call AddUndoStep, and later changes fold into that step. Each change also marks the project Invalidated. Initial values must be assigned before the change handlers are attached, otherwise just showing an item would push an undo step. Old editors must be disposed when the panel is cleared, not only removed.

Number editors need care. NumericUpDown rejects a Value outside its range, so I set Minimum and Maximum first. A stored value beyond the bounds I choose (−10000 to 10000 for the slider, 0 to 255 for the custom slider, 0 to 5 decimals) would still throw, so the existing data and those limits probably deserve a look. Enum combos are filled from Enum.GetValues, so room categories and icons follow their enums without extra work.

Outside this form, saving and undo go through clone methods. The switch-like clones currently copy Category, MinValue and MaxValue but not OnValue and OffValue, so edits to those values would be lost. Those clones need to copy both. I'll also add the five missing kinds to the add-control menu, so every type the export knows can be created here.

A test should drive the editor the way a user would: create a project, switch to the iPhone view, add two floors and rooms with different categories, then add one control of every kind from the drop-down. For several kinds it should set a field through the generated editors, found by their label text (icon, send interval, up title, show name and unit, on value, steps, select values). Then it should save, reopen and export, and check that the plist carries each value. That covers the editor wiring, the clone fix and the ValueTitleList move together.